When the player isn't loaded yet, the soldier macro textures show no skin at all. They ignore the skin the player last chose. Until the player object exists, those textures should use the last saved soldier skin so the player's soldiers look right from the start.

Right now ChangeSkin picks the enemy's SoldierSkin when Reversed is set. Otherwise it uses GameTools.Player.SoldierSkinName, and if there is no player yet it uses null. A null or empty skin makes the method return early. So any non-reversed macro texture built before the player is loaded never gets the skin overlay, even though the player has a skin. The cause is simply that the fallback is null. The player's choice is already stored as the "SoldierSkin" PlayerPrefs entry, which is probably written whenever it is saved. I'll fall back to PlayerPrefs.GetString("SoldierSkin") instead.

A loaded player still takes priority, and the reversed path stays as it is. If nothing has ever been saved, GetString returns an empty string, and the existing IsNullOrEmpty check still skips the overlay. The saved value could be stale if the skin changes in memory without being saved, so I should check where that key is written. A test should build a texture with no player and a saved skin and check that the overlay is applied, then repeat with no saved skin and check that it isn't.